The mark-location page has two problems. When the GPS fix is weak, the confirmation dialog has its buttons reversed: tapping Cancel sends the weak location, and tapping OK abandons it. An order id is also sent under the "LeadId" key, so the server cannot tell an order from a lead. When the save fails, the page stays open and the user is told nothing. The wanted result is an OK button that means "send anyway", an order or a lead identified correctly, and a visible error when the location is not saved.

Today, when Accuracy is zero or below, the handler calls DisplayAlert with Global.Cancel as the accept text and Global.OK as the cancel text. The true result therefore comes from Cancel, and the handler returns only on false, which is OK. Next it builds a loose dynamic dictionary. An OrderId goes under "LeadId", and so does a LeadId when there is no OrderId. Longitude, Latitude and the user's Id are added, and the dictionary goes through CustomVoidRequestManager.ExecuteCustomVoidRequest("UpdateUserLongLat"). The page closes only when the returned page is a PopPopMessagePage, whose MessageTitle becomes the MessagingCenter key. Any other result leaves the page open without a word. Accuracy is never sent, even though the check depends on it.

I'll put the buttons in the normal order, OK then Cancel, so true means send. The user's name comes from Identity.LoggedInUser, as elsewhere in the project. I'll replace the dictionary with a typed MarkLocationModel carrying Longitude, Latitude and Accuracy, and set OrderId or LeadId on their own fields, with an order still taking precedence over a lead. The model goes to IMobileService.MarkLocation from the Registry, which returns a bool. On success I send a fixed "MarkLocation" message and pop the modal. On failure I show Global.Error with ErrorTryAgain and keep the page open. This matches the pattern used in the review, cancel-lead and address pages in the same change. The user id no longer travels with the request; the service probably takes it from the session, which still needs a look.

Whatever subscribed to the old MessageTitle key now has to listen for "MarkLocation", so I need to find those subscribers. Tests should confirm that OK sends and Cancel returns, that OrderId wins when both ids are set, that Accuracy is included in the model, and that a false result shows the error without sending the message or closing the page.